The boolean field that is raised around each CheckAssignedAltitude call while a new altitude is being issued has a meaningless hex-string name. This makes the altitude-clearance handlers hard to read and review, because nobody can tell what the flag means at the point where it is set. It should get a descriptive name that says what it guards. Behaviour must stay exactly the same.

In this file there are two places where the handler sets the field cf87d58c424228bf1883c281f3036ffea to true before working with NewAltitude and the related subjects, calls CheckAssignedAltitude, and then sets it back to false. One is the EnRouteIFR path that runs when no RequestedAltitude subject is present and NewAssignedAltitude differs from AssignedAltitude. The other is the later altitude block. Every caller raises the flag before a newly assigned altitude is checked and issued, but in the later block here it is cleared only inside the branch where no RequestedAltitude subject is present, so otherwise it stays set. So I am renaming it to _issuingNewAltitude. The name describes what the flag is for, and it matches the underscore style of the neighbouring fields such as _messageAlreadySent. I am keeping the bool and the explicit set/clear pairs, not switching to a try/finally or a scoped helper, because this work is meant to be a rename only. A thrown exception can still leave the flag set, as it can today.

The field declaration is shared with other handler files, and they all refer to it. The declaration and every use have to be renamed together, or the build breaks. I will search the project for any remaining references to the old name. There are no behaviour changes, so the existing altitude-clearance tests should pass unchanged. The build succeeding is the main thing to confirm.